The quotation module has collected small bits of clutter that make it harder to read and maintain. Both GetSaveFileStocks overloads build a DataTable that nothing ever uses. GetMarketCode declares a string it never reads. Some temporaries exist only to be passed straight on, such as the deep copy in the watchlist loop and the unused result of the import-failure message box. A local in the export loops is misspelled "vaule". I want these cleaned up so the code says only what it does, with exactly the same behaviour: same exported rows, same market lookups, same error dialog.

The file builds stock lists for watchlists and market boards, looks up market codes, and turns stocks into rows for export. Several spots carry leftovers. Each GetSaveFileStocks overload starts by creating a DataTable. The string-list overload never touches it, and the sheet-name overload, going by its local strList, probably builds its rows as lists of strings too. Either way the fresh table is dead weight. GetMarketCode declares finaceMic and then returns the LINQ query over marketList directly. In the watchlist branch the deep copy goes into a local that is only added to stockList. The import-failure handler stores HsMessageBox.Show's result in _temp and never reads it.

None of this is a bug. It is noise, and it slows down anyone checking what the export really does. The misspelled "vaule" is the worst case, because it sits in the loop that decides each cell. There, "Order" becomes the 1-based position in stockDataSource, every other column is read by reflection, and the five named rate columns get a bare "%" appended. A reader should be able to follow that without tripping over the name.

I'm taking the smallest reading of the job: delete the unused declarations, inline the single-use temporaries, and rename vaule to value in both overloads. I could go further. The two overloads share most of their loop, and merging them or extracting a helper is tempting. But they differ on purpose. The string-list overload has no Order or percent handling and reads "Order" as a property like any other column. Merging them would risk changing exported output, so I leave their structure alone.

Edge cases to watch. Inlining the deep copy must keep one DeepCopyByXml call per item, still typed as CCERStock. Dropping _temp must not change when or how the message box appears, and it still runs inside the Dispatcher's BeginInvoke. Removing the DataTable from the sheet-name overload is only safe if nothing later in that method refers to dataTable. The method's final return isn't in the part I'm touching, so I'll confirm that before deleting it. The rename has to reach every use in each loop, or it won't compile.

The view model next door has matching clutter, and it should be cleaned in the same pass so the two don't drift apart. It creates an unused DataTable dt in both export overloads. Its loop variable plateArean would read better as marketPlates. In GetStocksByName the result of GetMarketCode is named plateCode, so it becomes marketCode. Its INDEX filter declares a one-off string, and the `as string` cast there is probably redundant, which I'll check against the type of snapshotList's keys. ChangeSellColumnHeader takes a parameter named buyQuotaTypeName even though it sets SellQuotationCol, so it becomes sellQuotaTypeName. These renames are all local or parameter-level, so callers shouldn't need changes, but I'll grep for named-argument uses of the old parameter name to be sure.

Since behaviour is meant to stay the same, tests should pin down the current output. For the sheet-name export: Order is i+1, the five rate columns end in "%" with no scaling, and null properties become empty cells. For the plain overload: values are raw, with "Order" read from the property. GetMarketCode should return the matching FinanceMic, or null for an unknown name. Watchlist entries should still be independent copies, not the same references as in OptionStockList.